At the end of a match, the result pages trigger a match data sync to the server directly, on top of the offline sync that already sends queued match records. The result flow should only complete, write and merge the record into the history queue. Sending should be left to the offline sync, so records are not pushed from two places.

Today EndMatchDataAnalytics runs AnalyticsManager.MakeCurrentMatchData, EndMatch and AfterMatchEnd, and then calls SuperstarGameFSM.MatchDataSync. The summary comment says the queued records are sent to the server from here. If OfflineSyncData already drains that queue, as the new comment will say, the result-page call is a second path for the same send. That probably leads to duplicate or racing submissions while the player is on the result screen. I will drop the MatchDataSync call and keep the three AnalyticsManager calls in the same order. I will not add a guard around it, because that would still leave two owners of the send.

I still need to check that OfflineSyncData actually picks up records merged by AfterMatchEnd without this kick, including when the player stays online. I also need to check whether anything else relied on MatchDataSync running at match end. A test should confirm that ending a match queues exactly one record, and that the record reaches the server once, through the offline sync only.